Calling slewToFitOutPosition or slewToPlayPosition while the camera is already heading to that position cancels the running slew and leaves the camera stuck partway. A repeated request for the current target should be ignored, so the slew in progress finishes normally.

Right now both slewToFitOutPosition and slewToPlayPosition call StopAllCoroutines before they check inFitoutPosition. The old comment even says this is on purpose, so that a call for the current target halts a running slew. The problem is that inFitoutPosition flips as soon as a slew starts. A second call during the 1.5-second lerp therefore kills the coroutine and then returns early without starting a new one. The camera freezes partway, and for the play direction finishGoingToMain probably never runs. The fix is to move StopAllCoroutines below the early return in both methods. A redundant call then does nothing, and a real reversal still cancels the opposite slew before starting its own. I'll rewrite the comment to say this.

A test should call slewToFitOutPosition twice in a row and check that the camera reaches the fit-out pose. It should do the same for slewToPlayPosition and check that finishGoingToMain fires. It should also reverse direction mid-slew and check that the camera then ends at the new target.